StageMain has a handful of confusing local names. The button helper's name is misspelled (SetButtonEnalbed). A local int in UpdateGroundLockObjectList looks like a member field. A GameObject is called "camera" while the Camera component beside it is called "screen", and the panel local has an awkward name. One method declares two unrelated arrays both called themeYPos, although they hold cloud positions. These names make the scrolling and theme code hard to read and easy to misread. I want clear, accurate names throughout, with no change in behaviour.

This is a readability pass over StageMain, and nothing it touches should change what the code does. The theme-visibility loop near the top uses a local called tempNum for j % 5 and indexes themeYPos with it. The name says nothing. The value picks which theme boundary is compared against pos.y, so themeIndex describes it better. The comparisons stay exactly as they are: pos.y > -(themeYPos[...] + offset), and pos.y <= -themeYPos[... - 1] in the middle branch.

In UpdateGroundLockObjectList, a local int named m_nArea is copied from MyInfo.Instance.m_nArea. The m_ prefix makes a reader think it is a field of StageMain. It is really a snapshot local used to compute theme = i + 1 + area, clamped with Mathf.Min to (area+1) * 5. I'll call it nArea, which keeps the Hungarian hint but drops the member prefix. I should check that StageMain has no field named nArea that this would shadow. In the cash-object placement code, the GameObject found by "Camera" is named camera and its Camera component is named screen. That is backwards next to the Screen.width call a few lines below. Calling them cameraObj and camera fixes it. The WorldToScreenPoint call just follows the new name. Naming a local camera is fine inside a MonoBehaviour, but I should make sure nothing later in that block still means the deprecated Component.camera property.

The scroll-position setup has a UIPanel local named uIPanel. It is assigned in both the m_nRealNowstage == -1 branch and the else branch, then used after the branches to set baseClipRegion and clipOffset for iPhone and for other platforms. I'll rename it to panel and update every use. The null initialisation stays, and so do the clip sizes, 640x860 on iPhone and 560x960 elsewhere. I'll check that no field called panel exists. m_Panel is a different name, so that part is fine.

The clouds code is the most misleading spot. Two separate blocks each declare float[] themeYPos with values starting at 11150 (one as bare integers, one with f suffixes). These arrays set clouds.transform.localPosition.y and sit next to desertHeights. Elsewhere in the file themeYPos means the theme scroll boundaries (4771f, 10118f, …), so sharing the name invites confusion. cloudsYPos says what the array is for. Both declarations and both index sites, cloudsYPos[i] and cloudsYPos[lockIndex], have to change together.

Last is the typo in SetButtonEnalbed. It is private by default and called from three places: the login-state refresh, which passes isLogged from Social.localUser.authenticated, the login-success handler, which passes true, and the logout-success handler, which passes false. Each of those enables the save, load, achive and rank buttons. I'll rename the method and all twelve calls. Since it is a MonoBehaviour method, I need to confirm nothing calls it by string through SendMessage or Invoke, or through an NGUI event binding in a prefab, because those would break silently. I'll grep the project and the scene and prefab assets for the old spelling. I'm leaving the achiveButton spelling alone, since it matches the "Button (Achive)" child name.

None of this should change behaviour, so a compile plus a quick smoke check is the right test. The stage map should scroll to the same saved stage, theme objects and clouds should show at the same heights, and the four social buttons should turn on and off with login and logout exactly as before.